The library view model tracks the selected role's PropertyChanged subscription through a stored detach closure. Sibling view models handle the same pattern in different ways, and some of them hold the role as INotifyPropertyChanged. This makes it hard to tell which role object is currently subscribed, and hard to check that a replaced role loses its handler. We want the library view model to keep an explicit reference to the role it listens to. Role switches and cleanup should reliably detach the old handler and attach exactly one handler to the new role.

Right now LibraryViewModel keeps a `detachSelectedRole` Action. In the selected-role reset, it invokes and clears that action, reads `ClientDataModel.SelectedRole`, attaches `OnSelectedRolePropertyChanged` if the role is non-null, and captures a lambda that unsubscribes that same role. `RemoveRoleListeners` invokes and nulls the action. This works, but the subscribed role is hidden inside a closure. It cannot be inspected or compared, and the pattern differs from the related view models, which I am moving to a plain `Role subscribedRole` field.

I'll replace the action with a `subscribedRole` field of type `Role`. On reset, if `subscribedRole` is non-null, I detach from it. Then I assign the current SelectedRole to the field and attach the handler only when it is non-null. This detaches the role we actually subscribed to, not whatever SelectedRole happens to be now. That matters because by the time the property-changed notification arrives, SelectedRole already points at the new role. Going back to an unsubscribe through `SelectedRole` would leak the handler on the old role. `RemoveRoleListeners` detaches the client data model handler, then detaches and nulls `subscribedRole` if it is set. A null SelectedRole leaves the field null, so a later cleanup detaches no role handler.

Tests should switch SelectedRole from role A to role B and then raise PropertyChanged on A. It must not reach the view model, while a change on B must reach it exactly once. Calling reset twice with the same role must not double-subscribe. After RemoveRoleListeners, neither role should trigger the handler. A null role must not throw.